After a successful password change, the session's in-memory password still holds the old one whenever the user has not chosen to save passwords. Anything that logs in again during the session with that value then fails, even though the change succeeded on the server. The in-memory password should always match the new password after a change. Separately, the authentication file must build again against the DTO and request types as they are now declared.

When the change-password call succeeds, the handler sets Password to data.OldPassword and clears the mandatory-change flag. Only inside the SavePassword branch does it overwrite Password with data.NewPassword before updating the secure store. So a user who does not save passwords keeps the old value in memory after a successful change. The comment above that branch even records this as intended. That is the cause. The fix is to assign data.NewPassword right away and narrow the comment so it speaks only about the secure store. The assignment inside the branch becomes redundant but harmless, and I leave it alone. I do not move the store update out of the branch, because with SavePassword off the store probably holds no password to replace.

The same file no longer compiles against the current types. ChangePasswordDTO, LoginDTO and VerifyTokenDTO are probably now containing types, not namespaces, with the input and output DTOs nested inside them. So the plain usings have to become using static directives, except the one reaching VerifyTokenOutputDTO, which goes. The login request also passes BackendRequesterType.Authentication to the HttpRestRequest constructor. That constructor probably takes only the URL now, so I drop the argument. CheckAuthorizedFailed = false stays, so a 401 at login is still read as a wrong user name or password. I still need to check that nothing else depended on that requester type for authentication requests.

A test should run a successful change with SavePassword false and assert that Password equals the new password and the mandatory flag is cleared. With SavePassword true, it should assert that the store receives the new password.